Negative numbers come out wrong in the short-number formatter. Any negative value, whatever its size, takes the two-decimal branch, so -12345 becomes "-12.35", while 12345 becomes "12.3". Negatives should be banded by their magnitude and rounded toward zero, so a negative value reads as the exact mirror of its positive counterpart and displays stay consistent.

The code keeps num's sign in absoluteValue but compares absoluteValue itself against 10 and 100. For any negative input the "< 10" test is always true, so every negative lands in the F2 branch. Math.Floor then rounds negatives away from zero, which is why -12345 shows "-12.35" instead of mirroring 12345's "12.3". The comment above already documents this quirk. The suffix choice uses absValue, so that part is probably already correct. I need to check it before I rely on it.

The fix is to compare Math.Abs(absoluteValue) in both band checks and to replace Math.Floor with Math.Truncate in all three branches. Truncate cuts toward zero, so positives come out the same as before and negatives become symmetric. Computing on the magnitude and then prefixing "-" would also work, but it would duplicate the sign handling at the return, which only adds "+" for positives. The comment needs rewriting to match the new behavior. Tests should cover 12345 against -12345 ("12.3" against "-12.3"), values on either side of each band edge in both signs, and the signed flag, where negatives get no "+".